Importing a report package fails when the package contains files inside subfolders, for example an images folder with a logo. Those entries should be extracted into the matching subfolder under the reports folder, so that reports referring to bundled assets keep working after import.

ImportPackage currently checks each entry's target path with IsInsideFolder and then writes it with File.Create. It never creates the parent directory first. An entry such as images/logo.svg therefore probably fails, because the images folder does not exist under the reports folder. A zip can also hold an explicit directory entry like images/ whose name ends in a slash. Calling File.Create on that path makes no sense. The fix is to create the full parent directory of each target after the containment check passes, and to skip entries whose name ends in a slash or backslash. I considered creating directories only for the directory entries, but that breaks packages that omit them, so the parent of every file entry gets created.

The existing test should gain a package that includes an images/ directory entry and images/logo.svg. It should assert the svg's content under reports/images. The existing asserts stay: the report's metadata, its content, and the absence of info.json.